The static helpers in the UI components helper class are awkward to call. Finding a ScrollViewer or another UI element under a parent means passing the parent as an argument, and every ShowDistance call has to spell out whether GPS type counts, even though checking it is the usual case. Callers want shorter, more natural calls, with the existing behaviour unchanged.

FindScrollViewer and FindUIElement take a DependencyObject parent as their first parameter. FindScrollViewer just passes the parent and typeof(ScrollViewer) to FindUIElement and casts the result. ShowDistance takes a distance and a required considerGpsType flag, and only looks at the actual GPS state when that flag is true. The cleanest way to shorten the calls is to make the first two methods extension methods on DependencyObject by marking the parent parameter with `this`. That works only if the containing class is a static, non-nested, non-generic class, which I still need to confirm. The call sites then read as `element.FindScrollViewer()`.

For ShowDistance I prefer giving considerGpsType a default of true over adding an overload, since that keeps a single method. Existing explicit calls keep compiling and behave as before. Other call sites can drop the true argument, and they probably should. Tests should check that the extension call and the static call give the same result, including a null parent. They should also check that calling ShowDistance without the flag gives the same result as passing true.